The comment above the loop over designer controls is wrong. It says only controls that already have a mnemonic are checked, so a button whose caption has no hotkey is never examined. The filter actually selects by whether a control takes a mnemonic, so buttons without a hotkey are checked too. The comment should say what the filter does, so readers are not misled about what the analyzer catches.

The loop walks m_designerWrapper.Controls.FindAll(IsControlHasTextPropertyAndHasMnemonic) and then branches on control.GetIsButton. The comment above it says the filter keeps only controls whose caption already contains a mnemonic, so a button with no hotkey is skipped. From the predicate's name that reading is easy to make. As I understand it, though, the predicate probably tests whether the control supports mnemonics at all, through a UseMnemonic property, and not whether the text contains an "&". If so, the comment misstates the analyzer's reach in the very case that matters: buttons without a hotkey.

I am only rewriting the comment. It will say the check covers controls with a Text property that take a mnemonic, and that a caption without a hotkey is examined too. I am not renaming the predicate, even though its name invites the same misreading. A rename would touch other call sites, and this is meant to stay a documentation fix. Before I commit the wording I still need to confirm against the predicate's body that it checks UseMnemonic. No behaviour changes, so no test is needed.